Several methods in the KidsGuard main window use local variable names that say nothing about what they hold: minSspan, min, res, endReplace, olcl, n, hstr. This makes the code around the settings backup timing, the daily usage limit check, program enforcement and the history filters harder to read and review. I want these locals renamed to say what they mean, such as the current minute, the minute within a 20-minute block, the limit in hours, the enforced programs, and the shown and filtered history entries. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the backup timer code reads DateTime.Now.Minute into minSspan. It then computes min as minSspan - 20 * (minSspan / 20), which is the minute within the current 20-minute block. A backup thread starts only when min is greater than 0 and at most 2. The comment above already explains this arithmetic, but the names work against it. "minSspan" looks like a typo for a span, and "min" reads like a minimum. I plan to call them minute and minuteInBlock so the code says what the comment says. The integer division and the bounds (> 0, <= 2) stay exactly as they are.

The usage-limit check loads Settings.Default.UsageLimits into res. It clamps res to 1 when it is 0 or less, then compares PCTotalUse against res * 60 * 60, and only while grdLogin is visible. The comment already talks about hours and seconds, but "res" hides that the value is a count of hours. Calling it limitHours makes the * 60 * 60 conversion obvious at a glance. Nothing else changes in that block: the clamp, the UsageLimitsOn condition, the visibility check and the ShutDownAcync call all stay.

In the program enforcement loop, endReplace holds the programs whose Action is LIMITED or BLOCKED. That name suggests some string replacement, which it isn't. It is the set of programs the guard actually acts on, so enforced fits better. It is used only as the foreach source right below, so the rename stays local.

The two history filter handlers are near copies of each other. Each casts lvUserAct.ItemsSource to an ObservableCollection<HistoryDay> as olcl, builds a new collection n, walks olcl with hstr, and assigns n back. One keeps SystemLogon and SystemShutDown entries, the other keeps everything else. I'll rename these to shown, filtered and entry in both handlers the same way, so the symmetry stays visible. I considered merging them into one helper that takes a predicate, since the code is clearly asking for it. I'm holding back because the aim here is names only, and a refactor would make this harder to review as a no-behaviour-change edit. One thing I notice but leave alone: the as cast can yield null if ItemsSource is some other collection type. I'm not changing that.

Every rename is to a local, so nothing outside these methods can depend on the old names. Still, I need to make sure each new name doesn't shadow a field or another local in the same scope, for example an existing "filtered", "entry", "minute" or "limitHours". The compiler will catch clashes, but shadowing a field could silently change meaning. So I'll check the class members before settling on the names.

There is nothing new for tests to pin down beyond existing behaviour, since semantics are unchanged. If tests exist, or get added, they should confirm a few things. The backup fires only for minutes 1–2, 21–22 and 41–42. A UsageLimits of 0 or less acts as one hour, so shutdown happens only once PCTotalUse exceeds 3600 seconds while the login grid is visible. The two history filters keep and exclude exactly the logon/shutdown entries respectively. A clean build plus those checks is enough.